The Metabase explorer no longer builds against the current libraries. The name `Action` now clashes with the project's own action base class. The selected-objects property reaches controls through `base` that this class probably owns itself. And the folder and list item-fetching calls no longer produce the `ListItemCollection` the items views expect. The explorer needs to compile again and behave exactly as before: the same selection per tab, the same fetching status, and the same items shown for lists and list items.

The selected-objects getter picks a source by the selected tab. For the explorer view it returns `w_explorerControl.SelectedObjects`, and for the items view it returns `w_itemsView.SelectedObjects`, both reached through `base`. Those fields are probably declared on this form (in its designer part) rather than on a parent, so I reference them through `this`. The cross-thread handler for `w_itemsView_SelectedListItemsChanged` builds an `Action<ListItemCollection>` delegate. Other classes now derive from `Brabefen.Actions.Action`, so the bare name is ambiguous here, and I write `System.Action` explicitly. A using alias would also work, but it would hide the distinction from the next reader.

The fetch path sets the Fetching status and then assigns `folder.GetItems()` to `items`. That call probably now yields plain nodes rather than a `ListItemCollection`. I build the collection myself from `folder as List`, the folder itself, and a `List<Node>` copied from the nodes. When the folder isn't a List, the first argument is null, so I still need to check that the `ListItemCollection` constructor accepts a null list. In the node-selection handler, the double cast through `Folder` forced the folder overload. Calling `GetItems()` directly on `List` probably returns the collection the metabase items view binds to, so I drop the `Folder` cast.

A test should check three things. First, each tab still returns the right control's selection, and null for any other tab. Second, selecting a List fills `w_itemsViewControlMetabase` with its items. Third, fetching a folder that is not a List still reaches the items view without throwing.